The UI tests hide faults. Any ObjectDisposedException raised after a screen closes is thrown away as if it came from Mono. The version-management test also sets the screen's MDI parent itself before the screen's Load runs, so the tests never check how the program really opens and closes screens.

Tests should report every exception a screen throws. Creating test users should also cover the program's full set of rights, including the cost right CC60, instead of a fixed 60 columns copied into several test classes.

Right now this test class has its own private AddUser. It inserts a user with CC00 to CC59 all set to 0. Other test classes have near copies of it, and the count of 60 stops short of CC60. The version-management test also puts code in the dialog callback that sets 系統執行檔版本管理.MdiParent to ZENLATO ahead of time. Its comment says that otherwise Mono builds a second window when Load sets MdiParent. After closing, the test strips ObjectDisposedException from Errors, and the harness's ThreadException handler filters that type too. Together these hide real problems with how screens attach to and detach from the main window. Whether the program's own Load path now behaves still needs a look.

I'll drop the local helper and use one shared AddUser in Server. It takes name, account, password and the numbers of the rights to grant, and it covers every CC column. The three-argument calls here then grant no rights, which matches the old all-zero insert. I'll remove the MdiParent preset and the error stripping, so Assert.Empty(Errors) has to hold on its own. That only works if the harness handler also stops filtering. The test should open the version screen only through its menu button and still end with no errors.